The level map's construction panel has no play test. When a level's map holds a construction, opening the map in play should show a panel that lists what that construction still needs, for example "5" followed by the wood sprite for a construction that wants five wood. The test harness plays levels built from scratch, and these get no map prefab. So nothing checks that a map with a construction can be played, opened, and shows the right requirement text. I want a test that plays such a level, opens the map and checks the panel.

The test helper PlayLevel takes the played game's level only to read its PlanetData. It then registers a new scene and builds a fresh Level component there, wiring in the skybox, the environment data, the shark asset reference and the preloaded elements. It never sets levelMapPrefab, so any level played through this helper has no map at all. A construction on the map can't be tested that way. The boot setup now gives the LevelMap prefab a mapConstructionUIReference pointing at a MapConstructionUI billboard with a requirementsText. That panel has to come through the real map prefab for the test to mean anything.

I'll read levelMapPrefab from the played level alongside PlanetData and set it on the new level. That seems better than building a separate map inside the helper: every existing PlayLevel caller then gets the same map the boot setup wires, with its camera profiles and player marker. The new test can also read it back from the level and change it. I'll use a tuple so both values are read from one played level.

The test itself builds a Construction through WorldTests.Construction that needs five wood. The map prefab's copy has to refer to that construction. So I instantiate the boot map under an inactive holder marked DontDestroyOnLoad, which keeps Awake from running early and keeps the map alive across the scene load. Under it I add a MapConstruction wired with content, billboard and interactZone. Its elementIndex is set to the construction's ElementIndex, and it is listed in mapConstructions. Then the level's levelMapPrefab is swapped for this copy. Whether LevelMap matches map constructions to level elements by elementIndex probably still needs a look in the map code. If not, the panel may never fill.

The test clears Logged first, so that unexpected errors show up. It raises the Map action as Started and waits up to 120 ticks for LevelMapScreen to report Opened. It then waits for a MapConstructionUI whose TextMeshProUGUI (searched including inactive children) has non-empty text. Last, it asserts that the text starts with "5<sprite=". That pins down both the amount and that it is drawn as a sprite tag, without tying the test to the exact sprite index. It ends with game.Clean like the other tests.